The Razorpay webhook endpoint reads the x-razorpay-signature header but never checks it, so any notification that looks right gets acted on and can mark a payment as captured. Only notifications whose signature matches their body under the configured webhook secret should be processed.

Today RazorpayWebHookEvent takes the first x-razorpay-signature value into signature and then goes straight on to the six-second sleep and the processing. Nothing ever compares the signature to anything. I'll compute the HMAC-SHA256 of the raw request body, keyed with a new RazorpayWebhookSecret app setting, as lowercase hex. If it differs from the header, I log through Log4NetWriteInformation and return before the sleep. The webhook secret is kept apart from RazorPaySecret because Razorpay signs webhooks with its own secret, so Web.config needs the new key.

The hash has to cover the exact bytes Razorpay sent, not a re-serialised model. Web API has probably already read HttpContext.Current.Request.InputStream while binding, so I rewind it to position 0 first. A missing or empty signature also won't match. The response stays 204 either way. The test should send one body signed with a wrong secret and check that nothing is recorded for that reference, then send a correctly signed one and check that the capture is recorded.